In auto protocol mode the client never dials the pptp_l2tp_ipsec servers over both PPTP and L2TP. The pptp_ipsec step is passed through as its own protocol, so those servers are never tried with PPTP. Auto mode should try the same servers with PPTP on one step and with L2TP on the other, so users get both fallbacks.

Today the loop over `protocols` copies `protocols[j]` straight into `_vpnProtocol`. An auto-mode step of `pptp_ipsec` is then treated as a protocol of its own. The cluster list only describes servers as `pptp_l2tp_ipsec`, so that step probably finds nothing to dial, or at least never reaches those servers over PPTP. What I want is for `pptp_ipsec` to act as a way of dialing rather than a kind of server. I will map it to `pptp_l2tp_ipsec` for `_vpnProtocol` and carry the PPTP-vs-L2TP choice in `_usePptpProtocol`.

In auto mode that flag is derived from the step: true for `pptp_ipsec`, false for `pptp_l2tp_ipsec` and every other step. Outside auto mode I keep the user's existing `_usePptpProtocol` choice, so a manual PPTP selection is not overwritten. Because `_vpnProtocol` now always names the server type, other code should not assume "not pptp_l2tp_ipsec" means OpenVPN. The connection-reset timer should test `OpenVpnProtocols` membership instead. A failed RAS session also needs hanging up. Tests should pin the mapping and the flag per auto step, and that manual mode leaves the flag alone.